Career results of the player's team, meaning cup wins and career match outcomes, are only written to the log today. They never count toward achievements. These results should be reported as achievement progress like the other achievements, so players can earn rewards from their career play.

Right now `RegisterCompetitionWin` and `RegisterMatchEnd` in this part of `AchievementHandler` only call `Debug.Log` with a readable message. The class comment even says no achievement service is signed in to. The rest of the partial class probably already reports progress through `Report(id, value)`, so these two are the only gap. I'll route them through that same path rather than adding a separate service call, which keeps all achievement traffic in one place. The `UnityEngine` import also goes, since nothing else in this part uses it.

For cup wins I'll key the achievement on `competition.CompetitionData.id`, not `Name`, because a display name is a poor stable identifier. Each win reports 1 under "competition_win_" plus that id. For match ends I'll report `summaryData.matchesWon` under "career_matches_won", but only on a victory. I'll always report `summaryData.undefeatedRunTotal` under "career_undefeated_run", because a draw keeps the run going. These are absolute totals, not increments, so `Report` needs a look to confirm it treats values as progress totals. I should also confirm those two `SummaryData` fields are already updated before this handler is called. A test should pin down that a loss reports only the run total, that a win reports both, and that the cup id forms the key.